Opening a window from anywhere other than free-space mode, for example a menu or a scene without the free-space controller, fails with a null reference in the window manager. Windows should open and close normally whether or not that controller exists. The tracked-task and action-list handling should simply not apply when it is absent. Two clean-up gaps also need closing. A closed window's cached data is cleared only on the destroy path, not on an ordinary close. Closing a utility window never restores the main camera's culling. Both leave stale state behind.

When a window is shown, the manager skips running animations and then reaches into FreeSpaceModeController.Instance without checking it. It reads ActionsList.IsScrollingInProgress, sets ActionsList.Visible to false, and either adds TrackedTasksList's parent to the ignore list or finishes its scrolling and animations. When hiding the previous top window, it again touches TrackedTasksList if lastWindow had the TrackedTasks flag. Earlier lines in the same block already null-check UIPlayersInformation and BattleModeController, and the pop path already tests FreeSpaceModeController.Instance != null before re-enabling ActionsList. So the show path is the one place that assumes the controller exists, and it crashes in any scene without it.

I'll guard each of those uses with an Instance null check rather than returning early from the show path. The screenshot, the ignore list and the hiding of other UI still have to run for a window opened outside free-space mode. In the TrackedTasks branch the check goes on both arms. Otherwise a missing controller with the flag unset would drop into the else arm and dereference it. With the controller absent, neither arm runs and no tracked-task transform joins the ignore list. That is correct, because there is nothing to keep visible. bRestoreTrackedTasks is now set only when the controller exists, so the later restore never has a list it cannot find. I still need to check that the pop side's use of bRestoreTrackedTasks is null-safe for the same reason.

On close, PurgeCache runs only inside the _destroyingWindow branch. A normal pop keeps the window's cached data even after gameObject and instance are nulled. I'll call it unconditionally, before that branch, so both paths leave the window in the same clean state. Separately, camera culling is restored on pop only when the window is not a utility window. If a utility window's show path also changes the main camera, which I believe it does but still need to confirm, the culling mask stays altered after the window closes. Dropping the IsUtilityWindow condition is enough. The cameraCulling != 0 and Camera.main != null checks still block a restore when nothing was saved.

Tests should open and close a window in a scene with no FreeSpaceModeController, with and without the TrackedTasks flag, and expect no exceptions. In free-space mode, tracked tasks should stay visible or be hidden and restored as before. A normal close should leave the cache empty. Popping a utility window should put back the main camera's previous culling mask.